Today the "add map services" panel only lists the ArcGIS Server catalogues that the kernel already knows about, plus file loading for shapefiles and raster images. A user who wants to browse a different ArcGIS Server catalogue cannot add it from the panel. The panel should let the user type a catalogue address and add it to the picker's server list, so that its services can be browsed like the others.

MapResourcePicker wraps a MapResourcePickerAGS for catalogue browsing and uses DefaultCommand to dispatch on a string parameter. The "SHP" case goes to the shapefile editor and the "IMG" case goes to MapHandler.LoadImages. Nothing lets the view supply a server address. Servers reach the AGS picker only from outside, probably through the kernel's AddGISServer. The smallest fit is a bindable NewServerUrl property that raises NotifyPropertyChanged, the same way the class's other properties probably do, and a new "AddServer" case in the same switch. That avoids a second ICommand and keeps the view binding to one command with different parameters. I plan to call MapResourcePickerAGS.AddServer with the URL as both the address and the display name and an empty third argument. I still need to check that signature, and whether an empty value is acceptable there.

I skip blank or whitespace-only input. I don't validate the URL format, and I don't check for duplicates here. Whether AddServer handles either of those needs a look. The view also needs a text box and a button bound to the new property and the "AddServer" parameter. A test should confirm that a non-empty URL reaches AddServer and that whitespace does nothing.